GenericEncodeableUnion swallows errors during encoding and decoding: they are only logged as warnings. A corrupt or out-of-range switch field leaves the union holding that bad value, and callers think it succeeded. Errors should reach the caller, and a failed decode should leave the union in a clean state.

Right now both the encode and decode paths wrap their work in try/catch blocks that only call TraceBase Warning and then carry on. On decode, m_switchField is read straight from the decoder and trusted. If it is one larger than the field count, the index lookup throws. The catch logs it and returns, so the object keeps a switch field that points nowhere, and any later encode or access probably fails in a more confusing place. Encode has the same problem: a failure produces partial output silently.

I'll keep the warning log in both paths and rethrow after it, so the finally blocks still run and callers see the original exception. In the decode catch I'll call Clear() before logging, so a failed decode doesn't leave half-set state behind. I'll also update the comment about the untrusted switch field. A test should decode a switch field past the field count, expect an exception, and confirm the union is cleared. It should also check that an encode failure propagates.